In the events manager code, event-class subscribe and unsubscribe calls name the enum through a partial path, Data.Events.Enums.EventClass. Inside the FENROBEX.Server.Managers namespaces that partial "Data" can bind to the wrong namespace and stop the build. These references should always point to the shared FENROBEX.Data event enum, with no change in behaviour.

Today the successor session code casts each ushort in evcls to Data.Events.Enums.EventClass. It does this before calling SubscribeEventClassHandler, SubscribeComponentAndEventClassHandler or UnsubscribeEventClassHandler on FENROBEXEventManager.Instance. The code sits in FENROBEX.Server.Managers.Events. C# resolves the leading "Data" by walking outward through the enclosing namespaces. FENROBEX.Server.Managers.Data is a sibling namespace, so the lookup probably reaches it before FENROBEX.Data. It then looks for an Events.Enums inside it that does not exist. That is fragile, and it probably breaks as soon as anything in that namespace grows. The same partial form appears in the event manager's own method signatures and in the tag manager, so those need the same fix.

I considered a using directive for FENROBEX.Data.Events.Enums and writing a bare EventClass. A global:: prefix would also work. But the event manager signatures will spell out the full FENROBEX.Data path too, and matching that keeps every reference to the type the same and plain to read. The ushort-to-enum casts and the handlers stay as they are, so runtime behaviour does not change. A test should confirm the project compiles and that subscribing and unsubscribing by event class still route events to successor.RaiseEvent.